The vehicle photo upload method takes a parameter called `customerId`, but the value is passed to `UpdateVehiclePhoto` and matched against vehicle Ids. The name misleads callers into passing a customer Id, which would upload to the wrong target. The parameter name should reflect that it is a vehicle Id.

`SavePhotoVehicleAsync(string customerId)` returns false early when `PhotoSrcStream` is null. Otherwise it copies the stream into a byte array and calls `_customerService.UpdateVehiclePhoto(customerId, bytes)`. On success it looks up `_customerService.Vehicles` for an entry whose `Id == customerId` and patches its `PhotoSrc`. Both uses treat the argument as a vehicle Id, so the name is simply wrong, and it invites a caller to pass the customer's Id. The sibling view model has the same method with the same misnaming, and its summary already says "the vehicle with this Id". I'll rename the parameter to `vehicleId` in both places.

This is a rename only; behaviour stays the same. Still, I need to check callers for anyone using a named argument `customerId:`, which would stop compiling. I should also check that each call site actually passes a vehicle Id. A test should pin down that after a successful upload, the cached vehicle with the matching Id gets the new `PhotoSrc`.